Localized name lookup can crash when the current culture is missing or has a name shorter than two characters, because of the fallback to a two-letter language code. The resource manager used for the lookup also keeps its resources loaded afterward. The lookup should degrade gracefully and release what it loads.

Right now the code maps currentCulture to an internal language name. If no "Language Support" folder exists for that name under the description file directory and ConPack_ver, it falls back to currentCulture.Name.Substring(0, 2). That call throws a NullReferenceException when currentCulture is null. It throws ArgumentOutOfRangeException when the name has fewer than two characters, which is what the invariant culture's empty name gives. I'll guard the fallback so it only runs when currentCulture is not null and its Name length is greater than 1. Otherwise lang keeps the mapped value. Whether Map_to_InternalLanguageName itself copes with a null culture still needs a look.

Further down, resman is used inside a try with an empty catch, and nothing releases it. I'll add a finally that calls resman.ReleaseAllResources() so resource sets don't pile up across repeated lookups. The call only makes sense if resman is always assigned before that try block, so I'll check that. Tests should cover the invariant culture and a culture with no matching folder, and confirm both return a name without throwing.